The pond control's local variable names mislead readers. In the cell setup, a local that holds the running largest ticket count is capitalised like a member. In the region-centering code, the value placed in the camera target's Z component is named as though it were Y. Both names should say what the values are, and behaviour must stay exactly as it is today.

In InitializeCells the local MaxHeight starts at the MaxHeightTickets constant and is raised to any larger pondCell.TotalTickets across all regions. It then serves as the divisor in baseColumnScale, which Math.Min caps at 1. The local's PascalCase name looks like a property or constant and sits right next to MaxHeightTickets, so the two are easy to confuse. Renaming it to maxHeight follows local naming and makes clear that it is a running maximum. The camera method computes a coordinate from the region index, with 0 when FindIndex returns -1 and an offset along mRegionOffset.z plus 80 otherwise. The comment already says it centers along Z, and the value goes into the z slot of the new Vector3, yet the variable is called y. Calling it z lines the name up with its use.

This is a rename only. The arithmetic, the -1 fallback and the order of the Vector3 arguments all stay the same. In both cases the variable is local to its method, so I only need to update its uses inside that method and nothing outside it. Other graph and panel scripts are getting similar renames of cryptic locals. No behaviour should change, so a compile plus a quick look at the column scaling and the row-click camera move is enough to check it.